In the AAS exam sample analysis stage, pressing one of the four funnel glasses (Funnels_Glass_1 to Funnels_Glass_4) should start the liquid flow from that funnel's emitter. When the emitter GameObject is inactive at that moment, which is the normal starting state, the flow does not start and a null reference error is raised instead. The same fault shows up in the other AAS substages that pour from distilled water bottles, funnels or spoids. Each press should reliably start the flow effect, whatever the emitter's earlier active state.

In each funnel case of the switch on obj.name, the code first calls GetComponentInChildren<LiquidFlow>() on the emitter object. Only after that does it call SetActive(true) on the emitter, and then it calls Init and Show on the component it got back. The overload without arguments skips inactive GameObjects. So when the emitter is still inactive, the lookup returns null, and flow_control.Init throws. That explains why the flow only works when the emitter already happens to be active from an earlier press.

The fix is to activate the emitter first and look up the LiquidFlow afterwards. That also matches the comment in the first case, which says the emitter must be active before Init and Show. Another option is GetComponentInChildren<LiquidFlow>(true), which would find the component even while the emitter is inactive. I prefer the reordering because the object has to be activated before Init anyway, and the order then reads the way the comment describes it. Activating first probably also lets LiquidFlow's Awake or OnEnable run before Init, which is worth confirming in LiquidFlow itself. One edge case remains: if the LiquidFlow sits on a child that is itself inactive, the lookup can still come back empty, so the emitter hierarchies should be checked.

The same pattern of looking up the component before activating the object appears in SubStageAASSampleMake, SubStageAASSampleDissolution, SubstageAASExamReferenceMaterials and the Standard01mg, 05mg, 1mg and StandardMaterial substages. Each of those gets the same reordering, and I will search the project for any other place that reads LiquidFlow this way. A test should start with each funnel emitter inactive, trigger its press, and check that no exception occurs and that Init and Show run on a component that is not null. It should also repeat the press while the emitter is already active.